SliderPanel exposes the page it currently shows through a property called IsExpanded. The name reads like a yes/no flag, but the value is an integer index into a strip of PageCount pages, so anyone binding to it in markup or reading it in code is misled about what it holds and what values make sense. Please rename it to PageIndex, both the C# property and the registered name used for bindings, so its meaning is obvious. The sliding behaviour must not change.

Right now the panel registers an int styled property under the name "IsExpanded", exposes it through a getter-only CLR property, and hooks a class handler on its Changed event that calls SetMargin. SetMargin checks whether the value is greater than zero and, if so, sets a left margin of minus the value times Width divided by PageCount, taking top and bottom from NewMargin and keeping the right side at 0. The class summary also calls it IsExpanded. Nothing about this reads like a boolean, so the name is just wrong for the data.

I am renaming everything in one go: the static field becomes PageIndexProperty, the string passed to AvaloniaProperty.Register becomes "PageIndex", the CLR property becomes PageIndex, and both the class handler and SetMargin read the new name. The registered string matters as much as the field, because markup binds by that string; renaming only the C# members would leave a confusing mismatch. I am not keeping IsExpanded as an alias. Two styled properties for the same value would have to be kept in sync and would keep the misleading name alive. I am also leaving the getter-only shape and the margin arithmetic exactly as they are, since this is a pure rename.

This breaks anything that still says IsExpanded on a SliderPanel, so I still need to search the markup, styles and any bindings or SetValue calls that use the old name and update them. A test should set PageIndex and check the resulting Margin, for example width 1200, three pages, index 2 giving a left margin of -800, with top and bottom following NewMargin and right at 0.